View animations drop the camera's projection settings. When the viewer animates from one view to another, only the view matrix and zoom move. The view mode, the perspective field of view and the frustum offset are not captured in the keyframes, so a transition between, say, two different FOVs or between perspective and an image-viewer mode snaps instead of easing, and the animated frames show the wrong projection. Transitions, including interrupted and chained ones, should carry these settings from the start view to the target view and blend them. Cloned frames should keep them as well.

Right now the two-frame `Interpolate` in this file builds a new `ViewerFrame` from the blended matrix and a linearly blended zoom, and nothing else. The four-frame overload does the same with the four-frame matrix and zoom. `Clone` copies only time, matrix and zoom. So every interpolated or cloned frame falls back to whatever defaults that short constructor supplies for view mode, FOV and frustum offset. Even a caller that captured those values would lose them at the first in-between frame.

A full two-frame `Interpolate` and `Clone` that handle all of this already exist in another `ViewerFrame` source in `VelneBex.Animation`. That version picks the mode with `Interpolator.getObliqueProjectionMode`. For `PerspectiveImageViewer` it blends the inverted matrices and inverts the result back. It blends the cotangent and rebuilds the FOV from it, and it blends the frustum offset, biasing it through `BiasFrustumOffset` when the mode is `Perspective`. Two overriding definitions of the same members in one class can't both stay. I'm moving that logic here and deleting it there, so there is one definition. I'll use `Module1.LerpDouble` and `Module1.LerpVec3` for the scalar and vector blends, matching how zoom is already blended in this file, instead of the `Interpolator.interpolate` overloads the other copy used. I should check that `LerpVec3` exists with the argument order I expect.

For the four-frame overload I don't want a second copy of the mode, FOV and offset logic. Adding four-frame curves for those values isn't justified either: the FOV already comes from a blended cotangent, and a spline through cotangents adds nothing obvious. So it will call the two-frame `Interpolate` on f1 and f2 for those values, then overwrite `viewMatrix` and `zoom` with the four-frame results. One consequence is that in the four-frame path the matrix always comes from the four-frame form. The inverse blending for `PerspectiveImageViewer` only applies on the two-frame path. I'll make the comment say which values come from which blend.

The FOV is not linear in t because it comes back through atan of the blended cotangent. Blending 30° and 90° at t = 0.5 gives about 45.8°, not 60°, and I'll keep the comment that explains this. Mode switching depends entirely on `getObliqueProjectionMode`, so whatever threshold it uses decides where the projection flips. In `Clone`, the cotangent is rederived from `FOV` through the constructor rather than copied, and the time is carried over.

The caller also has to supply these values, or the blend has nothing to work with. In the viewer's animate-to code, the target frame should be built once from `ViewMatrix`, `ZoomFactor`, `Camera.GetViewMode()`, `Camera.GetPerspectiveViewFOV()` and `Camera.GetViewFrustumOffset()`. That one frame is then used for `AppendWithTransition`, `Append` and the fresh-animation case. The start frame should use the stored AnimateFrom mode, FOV and frustum offset alongside the matrix and zoom. Those fields, and code in the AnimateFrom path to fill them, are probably needed and still need a look. The same goes for the five-argument constructor used for the target frame.

Tests should check several things. A two-frame blend of 30° and 90° at 0.5 should give roughly 45.8°. The frustum offset should be the linear blend outside `Perspective` mode and the biased value inside it. A `PerspectiveImageViewer` pair should blend through the inverses. `Clone` should preserve mode, FOV and frustum offset. The four-frame result's mode, FOV and offset should equal the two-frame result of f1 and f2, while its matrix and zoom come from the four-frame blend. An end-to-end test should confirm that an animation between views with different FOVs reaches the target FOV at the end.